When a Telvonia PNR is read, the e-mail addresses attached to passengers are stored, but the traveller lookup for a work item does not treat them as the booking's current addresses. That lookup only accepts addresses marked as actual. So a booking whose contacts came from the PNR can end up with no client e-mail, and messages to the traveller fail or go nowhere. PNR e-mails should count as the booking's actual addresses and stay tied to the right passenger. The passenger tattoo marker should also be a named value that other code can share.

Today, for each traveller element number on a contact, the PNR reader adds an EmailInfo with the source LookupPNR. It sets PaxTattoo and IsPrimary = true through an object initializer. Nothing marks the address as actual. The client lookup keeps only addresses where IsActual is set and that have a non-blank Email. It prefers ones whose source is not GdsSsr, and uses the SSR ones only when useSsrForClientEmail is set. LookupPNR addresses should be the first choice there, but without the actual flag they are dropped before that preference is even applied.

My fix is to build the email with the decorated tattoo and isActual: true passed to the constructor, not to keep setting primary-ness afterwards. The constructor probably now takes the tattoo and the actual flag, and I still need to confirm its signature and whether IsPrimary still has a job anywhere. DecoratePaxTattoo keeps its NotNullIfNotNull contract, so a null element number still gives a null tattoo. The passenger calls on this read path change from UpdatePassenger to AddPassenger, which is probably the helper's new name now that a read fills passengers fresh. I need to check its definition and any other callers.

I am also adding a public constant for the passenger tattoo prefix 'P'. It marks tattoos taken from an FLX element number. That lets other code, such as the new NDC order reader or email matching, refer to the marker instead of repeating the literal. Whether DecoratePaxTattoo itself should switch to the constant still needs a look.

A test should read a PNR with a traveller-linked e-mail and check three things: the EmailInfo carries the 'P'-decorated tattoo, IsActual is true, and the source is LookupPNR. A second test should check that Client.GetClient returns that address without the SSR fallback.